On the purchase order form, the Save and Print buttons users actually click do not run the save routine, so orders cannot be saved or printed from them. Each should save the order, and Print should also print, as on the sale invoice form.

Right now OnSaveClick and OnPrintClick are bound through Handles to SaveButton.Click and PrintButton.Click. Both call the shared SavePurchaseOrder routine, passing "Save" or "Print". The buttons on the form are probably SaveButton2 and PrintButton2, so the clicks users make never reach these handlers. The handler bodies are fine; only the event binding points at the wrong controls. I am moving each Handles clause to SaveButton2.Click and PrintButton2.Click. The same rebinding is happening on SaleInvoiceForm, so both forms follow one pattern. I considered renaming the controls in the designer, or wiring them up with AddHandler, but either would make this form differ from its siblings.

Handles only compiles if SaveButton2 and PrintButton2 are declared WithEvents in the designer partial, so I still need to check that. If the old SaveButton or PrintButton still exists and is visible, it will silently stop doing anything, and that needs a look too. A test should confirm that each button calls SavePurchaseOrder exactly once with the correct argument, and that nothing fires twice.